Several local variables, fields and parameters across the level and object-pool code have names that are misleading or meaningless. Examples include a `LevelObjectsBinder` stored as "helper", `numNot`, `tLevel`, `wriggle`, and a quarter-screen value called "heightThird". They should be renamed to say what they hold, so the wiring and calculations can be read without guessing. Behaviour must not change.

In this factory-style setup, a `LevelObjectsBinder` instance is held in a local named `levelObjectsHelper`. It is passed to `SetLevelObjectsBinder` on the `LevelObjects` instance and then given that instance back through `SetLevelObjects`. The type and setter both say "binder", so the "helper" name is a leftover that makes a reader wonder whether a second object is involved. I'll rename the local to `levelObjectsBinder`. On the `LevelObjects` side, the field `_levelObjectsHelper` and the setter parameter `helper` get the same treatment. The other poor names go in the same pass: `numNot` becomes `currentLevel`, `tLevel` becomes `levelOfDifficultyIndex`, `wriggle` becomes `axisExtents`, and the misnamed quarter values in `GUILifes` become `fourthOfScreenHeight`/`fourthOfScreenWidth`. Once those names are accurate, the "despite the names" comment in `GUILifes` can be trimmed.

These are purely local or private renames. The wiring order stays the same: the difficulty-frequency setter first, then the operations, geometry and binder setters, then the back-reference. Nothing public is renamed, so no callers need updating, although I'll search for any reflection or serialized references to the private field to be sure. Existing tests should pass unchanged. The useful check is that construction still wires the binder and the `LevelObjects` instance to each other.